The constructor that reads the remoting and web service settings from the XML configuration file is hard to follow. Its locals are called foo, foo1, foo2 and foo3, so a reader cannot tell which variable holds the Remoting section, which holds the Channel section and which holds the WebService section. That matters most around the two URL lookups, which come from different parents. I want the variables to say what they hold. Behaviour must not change: the same nodes are read, the same exceptions and messages are raised, and the same fields are filled.

Today the constructor gets the document element and walks down to each required node. The parent sections live in foo1 (Remoting), foo2 (Channel) and foo3 (WebService). The single reused local foo holds each leaf in turn: Host, Tipo, Puerto, the Remoting URL and the WebService URL. Every missing node throws an ApplicationException naming that node. Puerto is converted with Convert.ToInt32, and any failure there is rethrown wrapped in an ApplicationException. The only problem is readability. Nothing in the names shows that foo2 is the Channel node, and the two "child::URL" lookups look almost the same unless you trace foo1 against foo3.

I'll rename each local by the section it holds: oRemotingNode, oChannelNode and oWebServiceNode. The reused leaf variable becomes oNode. The o prefix matches the Hungarian-style naming already used around the project, such as oBookmark and oPoint, so the new names fit in.

I'm keeping one shared variable for the leaves rather than giving each leaf its own local. Each leaf is read once, its InnerText is copied into a field right away, and then the variable is reassigned. A shared, generically named variable shows that reuse honestly. Giving each leaf its own local would add names without adding meaning, and would make a simple rename into a restructuring. I'm also not adding helper methods or changing the order of the checks. The explanatory comments stay where they are, including the ones saying a partial configuration is never returned and that there is no port range check.

Edge cases need no new handling, because the control flow stays exactly the same. The check order is unchanged, so the first missing node still decides which message is thrown. A WebService section that lacks its URL still gets the separate "URL (Web Service)" message. An empty or non-numeric Puerto still ends up in the same catch block, wrapped with the original exception as the inner exception. Zero or negative ports still pass, as they did before. I must replace every use of each name, including the parent passed to SelectSingleNode and the InnerText reads. If I miss one, it either fails to compile or, worse, reads from the wrong parent. In particular, the WebService URL must come from oWebServiceNode and not from oRemotingNode. The same naming cleanup is going into the map engine extensions, but nothing there depends on this constructor.

A test should pin the behaviour that could break silently. With a complete file, each of mHost, mChannelType, mChannelPort, mURL and mWebServiceURL should get its expected value, and the two URLs should be distinct values taken from their own sections. For each required node left out, the test should check that the exception message names that node. A non-numeric Puerto should give an ApplicationException whose inner exception is set.